The VTH02A report viewer (FormVTH02AViewer) registers a dynamic font-colour rule in its designer setup. Its condition, "ID___", does not look like a real expression, so it probably never matches anything meaningful. The form should open with no such rule, so the report grid shows plain formatting and no stray bold rows or errors come from it.

Right now InitializeComponent builds a PublicClass.DynamicFontColorClass with a white back colour, black font colour and bold Tahoma 8.25. It sets DynamicFontColorCondition to "ID___" and adds it to DynamicFontColors. The condition reads like a leftover template: it has no comparison and refers to no field I can find. The rule either does nothing or risks failing when the base viewer evaluates it. I am not fixing the string the way FormVTH04BViewer gets a real column comparison, because this report has no need I know of for conditional bold. So I drop the local declaration and the five lines that configure and register it. The same cleanup happens in several sibling viewers: VTH02B, VTH03A, KTS01C and the KTS04C/MatchJournal form.

Nothing else in this file refers to DynamicFontColorsElement1, so removing the declaration is clean. The base class still owns DynamicFontColors. I should check that it handles an empty collection without trouble. A quick test should open FormVTH02AViewer and run a report. It should confirm that DynamicFontColors is empty, that no row gets bold styling, and that no evaluation error appears.